The lobby no longer compiles against the reworked character and stage components. It still references the old character lobby component, and it reads a stage index field that the stage scroller no longer exposes. The lobby needs to use the current character screen component. When the lobby screens switch, the stage music should still come back for the stage the player is viewing.

LobbyManager keeps a public field typed as CharacterLobbyManager, which has been replaced by the new LobbyCharManager. UnityAdsManager already looks up LobbyCharManager on "CharacterSet". So the field type has to become LobbyCharManager. I keep the field name CharacterLobbyManagerScript so other callers that use it by name still resolve. The serialized reference in the scene probably needs reassigning in the inspector, because the type changes. I should also check what CharacterLobbyManagerScript is called for, since LobbyCharManager exposes refresh, buyCharacter_IAP, openTempCharWithUnityAds and closeGembleScreen.

The two places that rebuild the stage BGM name read StageScrollManager.SaveIndex and turn it into "Stg" + index + "BGM". I am switching both to CurrentPage, which I take to be the stage page now showing, and fixing the comment to match. One thing needs a look: the clip names have to be numbered the same way CurrentPage is, because an off-by-one would play the wrong clip or none. A test should check that with page 3 showing, a return to the stage screen asks for "Stg3BGM". It should also check that both places produce the same name.